Image combo boxes, both standalone and as in-grid editors, show their built-in default item texts rather than the user's login language. For example, the item-tax grid's "sale in back office only" column does not follow the language pack. Translated combo items are wanted so screens display consistently in the chosen language.

Today the component-level ApplyLanguage on our combo box is empty. The grid's ApplyLanguage walks only its UGridViews, which covers columns and bands. Repository image combo boxes used as in-grid editors are never visited. Their items keep the default Description, even though the designer puts a language code in each item's ImageIndex, the same convention we use for columns and tab pages. I plan to add a shared helper next to the existing code-to-text lookup that walks an item collection and sets each Description from its ImageIndex. Values 0 and 1 are real images, not codes, so I only translate when ImageIndex is greater than 1. I also refresh the collection afterwards so the displayed text updates. The standalone combo calls the helper on its Properties.Items, and the grid calls it for every RepositoryItemImageComboBox in its RepositoryItems.

The language-pack test that harvests codes from source also needs to recognise ImageComboBoxItem constructors, so these codes are checked against the pack. The screen tests should pin the displayed text: after setting SaleInBackOfficeOnly to "1", the cell display text should be "Back Office Only". In the company-consume screen, the chkPrice combo should read "Out Price" at index 1.